Loading a saved settings file goes wrong in two ways. A file with anything after its 42 lines, even one trailing newline, does not load. An invalid file shows "This file is invalid." but leaves the connected camera ignoring later control changes. Extra lines should be ignored, and a rejected file should leave communication as it was.

The load routine reads the Shift_JIS file into a 42-slot array, x. It copies every line it reads into x[i] without checking i. A 43rd line, such as a blank one left by an editor, therefore runs past the end of the array. Only the first 42 slots are ever used, so I stop the loop once i reaches x.Length rather than growing the array. A file shorter than 42 lines still leaves some slots null, as it does today.

The second fault is in the failure path. Every failed range check and every goto ends at the ERROR label, which only shows the message. The middle of the routine probably saves communication_enabled in temp and turns it off while applying values. Any jump to ERROR then skips putting it back, so the camera looks disconnected afterwards. I set temp from communication_enabled where it is declared, which makes it assigned on every path, and I restore communication_enabled at ERROR before the message box. I still need to check that the normal success path already restores it.

Tests should pin down two things. A saved file with an extra newline appended still loads. With the camera connected, an invalid file shows the message, and moving the setup trackbar afterwards still writes to the sensor.